The form host gives the user no sign of unsaved edits: after a change, the Сохранить button looks the same as after a save. Adding a copy of a section still copies fields one by one, so forms that copy sections their own way, for example with nested page sets, get incomplete copies. A form also has no chance to run its own fix-ups after data is loaded from XML, whether restored or imported. The host should mark unsaved state clearly and clear the mark on save. It should show what the picked panel holds as a hint. Forms also need an easy way to find their host and to load small icons.

Right now the toolbar is built by a static addButton that returns nothing, so the host keeps no handle on Сохранить and can never change how it looks. I make addButton return the Button it creates and keep the save button in a field. I then add a public setMody(bool) that turns the button's FontWeight bold or normal. Forms can call it when a field changes. save calls it with false after proc.FormInfo.save succeeds, just before the "Форма сохранена" message. I put the reset there and not at the start of save, so a failed write leaves the form marked as modified.

The copy path in the add-panel loop takes getAllAtribs1 from the source and the clone and sets text index by index. That only works when both panels have the same flat list of fields. It loses anything nested, such as page sets kept apart from their page, and panels whose class the layout names. FormProcGeneric now has isUseModernCloning and getCloneOfElement, which build a panel afresh from the layout and take over its grid. So I pass the copy to proc.copyPanelValues(p, clone) when isRazdelCanBeCopyWhileAdded allows it. The decision between modern cloning and field-by-field copying then lives with the form and not in the host. I still have to check that copyPanelValues keeps the old field-by-field behaviour when isUseModernCloning is false, so forms that don't opt in see no change. afterPanelClone still runs after the copy, as before.

FormProcGeneric declares afterThruPanels as a hook that runs once the form has gone through its panels, whether they were made or loaded. The host's two XML paths don't call it yet. In the restore path I call it after xmlLoadFromDoc and loadExcludedPagesInfo and before afterRestore, so excluded pages are already known when the hook runs. In import I call it after xmlLoadFromDoc and before check, so whatever the form sets up counts in the check. The init path probably calls the hook already, but I should confirm that in FormProcGeneric so it is not called twice.

The panel click handler now sets the picked PanelMul's ToolTip from getCustomInfo. That method falls back to Descr or TagName, so plain panels get a sensible hint and subclasses can say more. The static getPanelAsParent wraps CommonHelper.getFirstParentByType, so a panel or control can find its host and get null outside one. getImagePng builds the path img\<name>.png under the application's base directory. It sets the image source only when the file exists, so a missing icon gives an empty Image and not an exception.

Tests should cover these points. The save button is bold after setMody(true) and normal after a save. A copied section holds the source's values both with and without modern cloning. afterThruPanels runs exactly once on restore and on import, before afterRestore and check. getImagePng returns an Image with no source for a name that has no file.